The monitor form builds its socket server, client and logger from unqualified types and a parameterless Logger, so it does not compile against the current layout, where those types live in the core and contracts libraries. Also, its log output is not attributed to the monitor. The form should build against those libraries and log as "Monitor".

MainForm declares mSocketServer As SocketServer and mClient As SocketClient. It also creates mLogger with New Logger. In the form's setup it passes a second, separate New Logger into the SocketServer on port 29050. The disconnect handler takes an unqualified ClientDisconnectedEventArgs. The socket types now probably sit in PaymentManagerCore and the event args in PaymentManagerContracts. The Logger constructor now probably wants a LogManager and a source name. So the bare names no longer resolve, or they resolve to the wrong thing.

I'd rather fully qualify the types than add Imports. The form is a WinForms file, and qualifying only these three types keeps the other names out of its scope and avoids clashes. The logger becomes New Logger(New LogManager(), "Monitor"). The server then gets mLogger instead of its own throwaway instance, so all of the form's logging carries the same "Monitor" name. Port 29050 stays the same. The new MonitorTests expect the monitor to listen on 29050, and they check that registration through GUIController works and that the service's PAYMENT lines reach that socket. The places that construct or handle mClient still need a look for any other unqualified uses.